In the PIN page code, several local variables have misleading names. In the cancel path for a project area field, the previously stored field is called `revert`. Similar mismatches appear elsewhere, such as `fieldToAdd` for a field that may replace an existing one. These should be renamed so each name says what the value holds, without changing behaviour.

When a project area field edit is cancelled, the code looks up the stored field at `index` with `ElementAtOrDefault` and puts it in a variable named `revert`. If that value is non-null, the code rebuilds a `ProjectAreaFieldFormModel` from it using the area's `DisplayUnit` and writes it back into `projectArea.Fields[index]`. Otherwise it resets the form's change state. The value is not an action. It is the previously saved field. The save path in the same area already calls the same lookup `prevProjectAreaField`, so I'm reusing that name here to keep the two paths consistent.

This is a pure rename, and the null check and both branches stay exactly as they are. The companion renames follow the same idea: `fieldToChange` because the entity may replace an existing entry rather than be appended, `validation` for validator results, `response` for mediator replies, and inlining awaited sends. Existing tests covering cancel, with and without a stored field at the index, should keep passing unchanged. That confirms no behaviour moved.